Product-type kinds (accommodation versus conference) are described by several overlapping enumerations across the code. This file uses `Enums.SxProductTypeTypes`, and other places use `Enums.ProductTypeTypes` or `SdlProductTypeInfo.ProductTypeTypes` with different member names. This makes the SQL filters on `SdlProductTypes.ProductTypeType` hard to read and easy to get wrong. The codebase should use one enumeration for product-type kinds. Every query should produce the same stored integer values as it does today. The file should also keep compiling now that the shared `Structs` types are reached differently.

This file builds raw SQL that filters on `SdlProductTypes.ProductTypeType` by casting an enum member to int and concatenating it. The rate-name query uses `pForConference` to choose between `SxProductTypeTypes.conference` and `SxProductTypeTypes.accommodation`. The check on `pRateNameID` counts `SdMonthRates` rows whose product type is not conference and returns false when any exist. Other files express the same idea as `ProductTypeTypes.Room`, `ProductTypeTypes.Accommodation` or `SdlProductTypeInfo.ProductTypeTypes.Accommodation`. Several names for one stored column is the underlying problem.

I am moving every caller onto the single `Enums.ProductTypeTypes` enumeration rather than keeping the `Sx` variant alive as an alias. An alias would leave two sources of truth, and the other files are already being switched to that enum. The critical edge case is numeric. The integer the unified members cast to must equal what the old `conference` and `accommodation` members produced, because these values are matched against rows already in the database. I still need to check that the consolidated enum keeps those values. The behaviour of the `pForConference` ternary and of the inverted count check must stay exactly as it is.

The `using Structs;` import also has to change. `Structs` is now reached as a static class inside `BelraBex`, so this file needs `using static BelraBex.Structs;` for its members to keep resolving unqualified. A test should capture the generated SQL for `pForConference` true and false and for the rate-name check, and assert that the embedded ProductTypeType integers are unchanged.